The extension methods that collect INPUT elements from an HtmlElementCollection, including GetHiddenDomElements and GetDomElements, cast each element's DomElement to the concrete mshtml class HTMLInputElementClass. When the COM object behind an INPUT is some other wrapper, the cast throws InvalidCastException and the whole scan aborts. These helpers should work for any input element, no matter which COM object represents it. Callers should still get objects from which they can read values such as type and name that HtmlElement itself does not expose. A single unusual element should no longer break a page scan.

Today each helper walks the HtmlElementCollection and keeps tags whose TagName is "INPUT" (or whatever tagName the caller passes to GetDomElements). It then casts tag.DomElement straight to HTMLInputElementClass. For hidden lookups it also checks hiec.type == "hidden". The cast names a concrete COM class, so it only succeeds when the runtime object is that exact wrapper. Any other object implementing the same input element behaviour fails, and the exception escapes the foreach and ends the whole call.

The fix is to cast to the IHTMLInputElement interface. Every INPUT's DomElement implements it, and it still exposes type and the other members these methods read. I could wrap the class cast in a try/catch or test it with "as" and skip failures, but that would quietly drop real inputs. Targeting the interface keeps every INPUT and keeps the code simple. This also changes the public return types: GetHiddenDomElements and GetDomElements now yield IEnumerable<IHTMLInputElement> instead of IEnumerable<HTMLInputElementClass>. Callers that hold or pass the concrete class type probably need updating, so I have to check every use of these methods. The sibling extension file with the same pattern needs the same cast change and its comment corrected. The XML doc on GetDomElements should also name the interface. It is still true that a non-input tagName throws InvalidCastException, because other elements do not implement IHTMLInputElement.

A test should load a page with several hidden and visible inputs and pin down three things. GetHiddenDomElements returns exactly the hidden ones whose name matches, with a null name compared directly. GetDomElements returns every INPUT. No exception is raised during the scan.